When line-level charges are applied to a material movement detail, the foreign-currency gross value comes out equal to the basic amount, so the charges are dropped. Gross FC should match the gross value, with the added and deducted charges included, so that foreign-currency totals are right.

In this loop over MMDetailArray, MMDetailItemGrossValue is computed first as basic plus MMDetailItemPlus minus MMDetailItemMinus. Then MMDetailItemGrossValueFC is set from MMDetailItemNetValue. That happens before net is recalculated, so the net value read there is still the earlier one, which the existing comment says equals basic. With the example from the comment, gross comes to 2920.50 but gross FC stays at 2475.00, which loses the 445.50 in charges.

I could move the assignment below the net recalculation. But net also adds and subtracts mother charges, and gross FC should be gross, not net. So the right fix is to assign MMDetailItemGrossValue, which was just computed. I also reword the comment. Nothing here converts currency, so FC is probably meant to equal the local value in this path, but I should check that. A test should cover a line with non-zero plus or minus charges and assert that gross FC equals basic plus charges minus deductions. It should also check that a line with no charges gives the same result as before.